Each OBD2 protocol class decodes the mode 01 PID 01 byte (MIL flag plus DTC count) in GetMilStatusDtcCount, but the local holding that byte has a different name in every class. In this class it is returnByte. The code should use one consistent name in every class, so the decoding can be compared and maintained across protocols.

Here GetMilStatusDtcCount reads bufferObd2[5], the first ECU's byte in a multi-ECU reply, into a local called returnByte. It then reports MIL on when the byte is at least 0x80, and the count as the byte itself or the byte minus 0x80. The sibling protocol classes hold the same byte under errTemp, intCountDtc, DtcCount and bMilOn. Some of those names are misleading, since bMilOn holds the whole byte and DtcCount holds the flag too. That makes side-by-side review harder than it should be. I'm settling on byteA, the conventional OBD name for the first data byte of a PID reply, in all of them.

This is a pure rename. The comparison against 0x80, the subtraction, the cast and the buffer offset stay exactly as they are, so behaviour must not change. A test can pin the examples from the comment: 0x83 should give MIL on with 3 codes, and 0x05 should give MIL off with 5 codes.